The scripted shot in the test driver doesn't score, because it lifts the finger too early. The level throws the ball about a second after the touch, while the finger is still down. The scripted shot needs to keep the pointer held long enough for the throw to happen.

The shot helper finds the target object and computes its screen point. It then calls Swipe from the bottom centre of the screen to that point over 0.2 seconds. Swipe presses the pointer, steps through interpolated moves, releases at the end and runs 0.2 seconds more. The release comes right after the last move. The level only throws the ball about a second after the touch begins, so the finger is already up by then and the shot probably never registers as intended.

I'd rather not change Swipe's timing for everyone, so I'll give it an optional hold duration, defaulting to 0. It runs the engine for that long before releasing. Other callers keep their current behaviour. The shot will use a 0.3-second swipe plus a 0.9-second hold, so the finger stays down past the one-second throw. I'll add a comment explaining why. A test should check that a scripted shot actually launches the ball.